The catalog browsing view no longer matches the current API of the shared pieces it relies on: the message label it uses for errors and its retry button, the catalog view-mode enumeration, and the helpers that classify catalog entries as datasets, files, URLs, workflows or metrics. As a result the view no longer builds. It should be brought in line with those components and keep its current behaviour: per-mode filtering of the visible folder, an error with a retry action when loading fails, the access-denied state, and the placeholder and empty panels showing at the right times.

The view drives its state through a `MessageLabel` called `resultsList`. It sets up a retry button on it with a localized caption, a width of 75 and `OnRetryClick`. It clears or sets an error through `SetError`, and it asks `HasError` to decide what to show: `placeholderGrid`, the label itself, and the result of `IsFilterActive`. When items load, it keeps the entries whose parent is `CurrentFolderId()`. It then switches on `GetViewMode()` and either passes all of them to `itemList` or filters them with `CatalogResultBase.IsDataset`, `IsFile`, `IsUrl`, `IsWorkflow` or `IsMetric`, each applied to `entry.GetItem()`.

The problem is that these calls name members the shared components no longer expose in this form. The label now offers `AddColumnButton`, `ShowError` and `HasMessage`. The unfiltered view mode is `CatalogViewMode.All`, not `SpaceBrowsing`. The classification helpers take the entry's result type rather than the item itself, so each filter has to call `entry.GetResultType()`. Since nothing else is being touched, the fix belongs entirely in this view: I adapt each call site to the current names and leave the logic around them as it is.

I could wrap the new label API in local helpers that keep the old names. That would only hide the mismatch and leave two vocabularies in the codebase. The calls are few and mechanical, so renaming them directly is clearer. The same goes for the predicates: passing `GetResultType()` is what the helpers now expect, and it avoids classifying by the item object in this view when the shared code already defines the rule.

There are semantic points to confirm rather than assume. `HasMessage` may be broader than `HasError` if the label can show non-error messages. That would affect `placeholderGrid`, which shows only when there is no content and no message, and it would also affect `IsFilterActive`. I keep the existing use of the label's state in `IsFilterActive` unchanged, though its meaning is worth a look. I also need to check that `GetResultType()` on `CatalogItemViewModel2` gives the same classification `GetItem()` did for every kind, including entries whose type is unknown, which should fall out of every filtered mode. And I need to confirm that `All` really is the old "show everything" mode, not a new mode with different scope. Clearing the label with `ShowError(null, null, string.Empty)` after a successful load should still hide it; that is worth verifying too.

Beyond this file, nothing else should need editing, provided the other components already expose these members. I should search for any remaining uses of `SpaceBrowsing`, `SetError`, `HasError` or `ConfigureRetryButton` elsewhere, in case the view is not the only stale caller.

A test should pin down several things. Each view mode yields exactly the matching entries of the current folder, and `All` yields all of them. A load failure through `OnLoadError` makes the label visible and sets access denied only for `MorphApiForbiddenException`. After a successful reload the label is hidden and the placeholder appears only when there is no content. The retry button is present and triggers `OnRetryClick`.